Several scripts store the result of Instantiate in local variables that are never used afterward. This produces compiler warnings about unused variables and clutters the code. The task is to clean up these dead assignments across the game scripts without changing gameplay behaviour, so the build output stays quiet and warnings that matter stand out.

In ArraBoxController, when a projectile hits the crate, the code posts the blast sound notification and spawns blastAnim. The spawned object is cast to GameObject and kept in tempObj, but nothing reads tempObj afterward, so the compiler warns. The same thing happens for tempArra in ArraPowerGenerator, for powerBox in both branches of PowerBoxGenerator, and for projectileRight in NinjaController. projectileLeft is different: its transform is rotated afterward, so it keeps its variable. I could silence the warnings with pragmas or a discard, but calling Instantiate on its own, without the cast, is simpler and makes it clear the result is not needed.

While I'm in NinjaController I also want to drop the redundant ToString on scoreLabel.text, since that is probably already a string. The notifications, flag updates and spawn positions stay exactly as they are. A test should confirm that a projectile hitting the box still spawns the blast and posts GENERATE_ARRA_POWER, and that power boxes and right-facing projectiles still appear.